PMPmgr has no way to be created with a user's login. Callers need to build a manager for a given user and password that already listens for incoming messages and connection closes, without connecting yet, so connecting stays a separate, explicit step.

PMPmgr already declares an OnClosed event and has invoking methods that depend on lockObj, pmpClient and rcwHandle. The comment on those methods says the client is terminated only while rcwHandle is allocated, and that the handle is freed afterward. So the constructor has to set up all three. I create lockObj first, then build the clientClass from the user and password, which the client keeps. Next I attach OnMessageRecieved and OnCloseRecieved through the _IClientEvents delegates. Last I allocate the GCHandle on the client. Doing the allocation last means a handle exists only once the client is fully wired.

The constructor must not call connect. That keeps construction cheap and lets callers handle connection failures on their own. The event delegates are also being adjusted in the interop file, so the typed += wiring should still compile. I still need to check that the two handler method signatures match those delegates.

A test should pin down three things. Construction does not open a connection. rcwHandle is allocated after construction. A close raised by the client reaches OnClosed.